In the ceiling operation panel, the line toggle opens the outline editor without passing it the selected area, so it has nothing to draw round. Pressing Save in that editor before any vertex exists should show the usual "illicit shape" tip. Instead it fails on the empty outline. The toggle should behave like the area's own button: open the editor on the picked area, and not open it when no area is picked. Saving an undrawn outline should be refused and leave the editor open. The model editor's typed tiling values also need test coverage.

At present the "LineTg" case in `CeilingOperationController` just calls `ShowUI(UIType.CustonDrawLineView)`. `OpenCustonDrawLineView` opens the view before it looks at the areas, then passes the selected area's vertices, made relative to the model position. So the toggle opens an editor that holds no outline. In `CustonDrawLineManager`, Save calls `Points()` before the "fewer than 3 points" check. `Points()` reads the first curve controller, so with no vertices it fails before that check can refuse the shape.

I want one path for opening the editor. The toggle will call `OpenCustonDrawLineView`, and inside it `ShowUI` will run only when a selected area is found. Then the toggle and the area button both hand over the area in model-local space. With nothing selected, the editor stays closed instead of opening empty. I could have written the area hand-over into the toggle case as a second copy, but the two copies would drift apart.

For Save, I will leave `Points()` as it is and guard the call: when `m_CurveControllers` is empty, use an empty list. The empty list then reaches the existing `points.Count < 3` branch, which shows `Drawing_Illicit_Shapes` and returns false. An empty outline is then refused the same way as any other too-small shape, with the same tip and no separate message. I still need to check that returning false leaves the view loaded rather than closing it.

For the test, I draw an area with `squareTg`: two corner clicks, then a right click to finish. I turn the toggle off and click inside the area. I assert that exactly one area in `model.areas` is selected. Then I turn `lineTg` on, get the `CustonDrawLineView`, and invoke its `saveButton`. I assert the view is still loaded, then close it and turn the toggle off. Invoking Save directly probably lets a throw surface in the test, so a failure should show there.

I am also extending the material tiling check. Oak's Y is typed as 2.5. Then Steel is clicked, which takes focus away from Oak's field, and Steel's X is typed as 4. The saved config must give Oak (3, 2.5) and Steel (4, 1). This checks that a value submitted as the field loses focus lands on the material that was being edited, not the newly clicked one, and that each axis is written on its own. Whether the tiling input code already handles the focus hand-over correctly still needs a look. The test comparing both axes as a pair will show it.